The application helper code no longer builds against the current shared libraries. Several enum members it refers to have different names or meanings now, a few calls have changed parameter passing, and the backup engine constructor takes an extra argument. The transfer, backup/restore confirmation, estimate copy, admin client setup and profile-check shutdown paths in this helper need to compile again. They should behave as they did before: same confirmations, same default button, same audit tagging, same shutdown handling. Until then, no build containing this helper can ship.

Right now this helper compiles against older shapes of several library types. The transfer setup builds its transfer data with XfrAction.Transfer and XfrDestinationType.Profile. The import step hands `step` to ImportFiles by ref. The backup/restore pass clears vm.Result to Result.Unknown and asks its Yes/No questions with DefaultButton.Yes. It constructs XfrBackupEngine with five arguments. The admin client is initialised with ClientStyleEnum.StandardClient, CopyEstimate passes AuditType.Either, and a failed profile check sets ShutdownReason.CheckProfilesFailed. None of these match the libraries any more, so the file fails to build.

The cause is outside this file. The enums and method signatures it uses have moved, and the sibling helpers break the same way: BuildProductEnum, the ParameterID members, UrlEnum.None, BoolEnum.Invalid, and several SetupIni calls that now take `out reason`. So I treat this as bringing call sites in line with the current API rather than changing behaviour. For each member I have to pick the new one that carries the old meaning. That means Result.None for "no result yet", DefaultButton.Button1 for the first (Yes) button, and ClientStyleEnum.Normal for the plain standard client. AuditType.Copied fits a copy-estimate audit. ShutdownReason.NoProfiles fits the profile-check failure. XfrAction.Receive with XfrDestinationType.OpenProfile should fit incoming items from sourcePath going into a profile. Transfer becoming Receive is the one I most want to confirm against the enum's documentation, because it reads like a possible change of direction rather than a rename.

I could cast the old integer values or add local shims mapping old names to new ones. That would hide real meaning changes and leave the code out of step with the rest of the helpers, which are moving to the new names as well. Using the current members directly is clearer and matches what the other files do.

The move of ImportFiles from ref to out needs thought. With out, any value `step` holds before the call is no longer seen by the import. The method has to assign it, and the caller then uses the final value. If the import used to read the incoming step and advance it, progress numbering could restart. I need to check how ImportFiles now computes the value it writes. The nearby comment still says step is "passed by reference so the import can move it on", so it probably needs rewording to match the out semantics. The new sixth argument to XfrBackupEngine I pass as false at both construction sites, the restore one with the optional confirm handler and the backup one with null. I should confirm that false keeps the previous default behaviour and does not turn on anything new for either backup or restore.

The surrounding logic stays the same. A restore with askOnConflict set still skips the overall confirmation and passes ShowConfirmDialog. A backup still always gets a null confirm handler. The dictionary still records the engine and whether this is a restore. The profile-check failure still sets a shutdown reason and calls BaseClient.CheckForShutdown before returning.

A test should check five things. The restore and backup prompts still default to the Yes button. vm.Result is reset to the neutral value after a pass. The backup engine is built with the intended confirm handler for each combination of restore and askOnConflict. A failed profile check produces a shutdown carrying the expected reason. For the import path, the test should verify that the step value returned to the caller is the import's final count and does not lose earlier progress.